Probes that read a zombie's health and an audio source's play count live only as protected helpers inside the FightScene test base, so only its subclasses can use them. They should be reachable from a shared place, so other tests can read the same values without copying them.

FightScene defines two such static helpers today. Health reads the name of the first child under a zombie's ZHealth transform. Plays reads playCount from the AudioSource at a given index on the Audio_Effects object. Because they are protected members of an abstract test base, any test that does not derive from FightScene has to re-implement them. I plan to move both into a static Contact class, probably alongside other scene-inspection helpers, and delete them from FightScene. Keeping them in the base and only widening access would still tie every caller to the fight-scene hierarchy.

The callers then need updating. In WeaponTests, z.Select(Health) becomes z.Select(Contact.Health), still used as a method group. FightTests and RoundTests change their Health and Plays calls the same way. The behaviour must not change at all, including the "gone" branch in FightTests, which still checks z != null before reading health. The existing assertions, such as 4/0/0/6 after the bolts hit and states + 1 plays, pin this down, so no new test is needed.